The harness and the Play base class each repeat the same lookup to reach the player's car: find the object tagged "playerCar", then pull its carControl component or collider. This happens in several places. The lookup should live in one place that everything uses, so that changing how the player car is found touches one spot. Behaviour of the runs should stay as it is.

Right now the main program looks up the player car by calling GameObject.FindGameObjectWithTag("playerCar") and casting GetComponent(typeof(carControl)). It does this twice: once for the main-menu printout and once after clicking GO. The tournament loop repeats the tag lookup to get the Collider it sends to the "finish" object's OnTriggerEnter. The Car property on Play has the same expression. These copies can drift apart. I want one accessor, GUIup.playerCar(), returning the carControl. For the collider case I take the component from that car instead of from the raw GameObject. This probably gives the same collider, since the component sits on the tagged object.

I put the helper on GUIup rather than keeping Play's Car property as the single source. The static program probably doesn't derive from Play, and game-side code may want the same lookup. GUIup itself and any other callers in game scripts still need a look. The lookup happens fresh each time, so stage reloads still pick up the new car, and the reassignment after GO stays. A test should check that the car name, brake value and speed printouts, and the tournament score, match the output from before.